Two date behaviours in our date tools have no test coverage. One is the week-to-period calculation for week 1 when the year begins on the chosen first day of the week. The other is reading the default date values, such as the maximum date and the SQL Server empty datetime, while the current culture uses a non-Gregorian calendar. Users in locales like Persian must still get the exact fixed dates, and a first week that starts on 1 January must not shift by a week.

DateTimeTools already has tests such as ComputeAge_CountsReachedAnniversaries. Nothing checks GetPeriodForWeek on the boundary where 1 January falls on the first day of the week. 1 January 2024 is a Monday, so with Monday as the first day, week 1 of 2024 should be exactly 1 to 7 January as a TimeRange. It must not be the week before or the week after. An off-by-one in how the first week is found would show up exactly here. I also need to confirm TimeRange compares by value so Assert.Equal works.

DateTimeDefaultValue.Max and SqlServerEmptyDatetime are probably built from text or calendar-dependent parts. Under a culture like fa-IR, whose calendar is Persian, they could come out wrong or fail to parse. The test switches CurrentCulture to fa-IR, checks both values against 9999-12-31 23:59:59 and 1899-12-30 built with the DateTime constructor, and puts the original culture back in a finally block so other tests are not affected. Comparing both values as one tuple keeps it to a single assertion. If either test fails, the fix belongs in the date code, not in the test.